The Zone & Channel Setting tests don't exercise the page the way a user reaches it. Today they take the step page from the step menu handler, copy by hand the setup the profile editor does, put it in a bare form, and call the page's save-check directly. That means the editor's real opening path, its step navigation, its toolbar Save and its close-and-save are never covered. A regression in any of them would go unnoticed. The tests should open the profile in the actual editor, move to the step through its menu, save with the toolbar button, and close the editor for real.

Right now `Open()` asks `StepMenuhandler.getProfileStepControl` for the control behind `ZoneChannelStepId`. It then copies what `EditProfileControl.StartFunc` does: it sets the title and title number, attaches a `SQLiteDataBase`, calls `getHelpMap` and `init`, and docks the page in a plain `Form` that goes into `m_hosts` so `Dispose` can get rid of it later. Saving goes through `page.EnableExist(true)`, and one test checks `EnableExist(false)`. So the tests depend on a hand-made copy of the editor's setup, and they skip the editor's own save path.

I'd rather drive the real editor. `EditProfileController.Instance().showProfileEditUI(m_profile, "Create New Profile", "D")` opens it, and `ProfileControl[m_profile]` hands back the `EditProfileForm`. Next I pump messages, find the `FunctionButton` named with the zone step id, and click it. After one more pump I find the `ZoneListControl` inside the editor. If I keep patching the copied setup so it stays in line with `StartFunc`, it will drift again. Going through the controller means the tests pick up whatever the editor does.

Closing has to become real too. `closeProfileEditUI` saves the step it's showing and may put up a `PPSMessageBox`, which would block a test run. To handle that I start a short WinForms timer (50 ms) before the close call. It closes any open `PPSMessageBox`, so the prompt gets answered with its first button, and I dispose the timer once the call returns. The timer ticks while the modal loop is running, so this should work. `Dispose` now calls this close in place of disposing hosts, so `m_hosts` goes away and `View.EditProfileUI` gets imported. The reopen in the knob test now calls `Close()` before `Open()`. Otherwise the controller probably still has the profile open, or the second show would find the old form.

Saving goes through the editor's toolbar button `toolBarImageButton_save`, found from `page.FindForm()`. `SavePage` runs the click inside `Post`, sets `saved` to true after the click, and keeps the existing handler that fails the test on an unexpected prompt. The delete test's old `Assert.True(page.EnableExist(false))` becomes `Assert.True(SavePage(page))`. That changes it from a non-prompting check into a real save before the table assertions run, which is what those assertions assume anyway.

The free-scan frequency test changes more. Its old `saved` flag came back from `EnableExist`, and a button click has no return value. So after confirming the `ucKonbInfoSetting_M_CheckFreeScanFrequency` prompt, I need to show the save was refused some other way. I'll assert that `page.getSecondPanelVisible()` is still true, meaning the knob editor stayed open. The existing checks stay as they are: `tabAllBandScanBandParam` is still empty and `CurrentMode` for knob 1 is still 0.

There are edge cases. If a test fails in the middle, `Dispose` still closes the editor, and the timer clears any prompt. Still, I should check that `closeProfileEditUI` on an editor that is already closed (the reopen path calls `Close()` and later `Dispose` calls it again) doesn't throw. The tests should pin down four things. The zone step can be reached from the editor's menu. The toolbar Save writes what the tables are expected to hold. Closing and reopening the editor shows the stored knob values. An invalid free-scan range leaves the page open and nothing written.